The scene has been laid out again. The launch pad now sits much closer to the board, and the crocodile now rests on the other side. The crocodile tests still use launch powers tuned for the old layout, so they no longer drop stones where each scenario needs them. These tests cover the near-row walk, the far-row ice slide, the fake approach at the edge, and a reset in the middle of a walk. They should again exercise those same behaviours in the new layout. The near-row case should also check that the crocodile stays on its own side of the board on the way to the stone, rather than wandering across it.

Each crocodile test launches stones with powers that assumed the pad at z -13, such as Launch(3, 16.5f), Launch(7, 16.5f) and Launch(5, 15.6f). The stone tests show that a stone with no obstacle ends at the pad's z plus the power. The pad is now at -7.5, so every one of these launches lands about 5.5 units further back than intended. That probably sends them past the wall or into the bounce-back path instead of the rows the crocodile is meant to react to. Eat follows the body's "myanim" states, the explosion and the head angles, but it never looks at where the body travels.

I'm re-deriving the powers from the new pad position. The "around the edge" stone goes to 10.1, which gives the same landing z of 2.6 as before. The near-row and far-row stones, and the reset scenario, go to 11.5, which ends at about 4.0, a little behind the old 3.5. The crocodile's rest, turn and wait points have moved to negative x (restpos at -1.35). Because of that, the near-row test switches to lane 2, which is probably the lane nearer the crocodile's new side. The far-row test keeps lane 7 so it still needs the ice slide, with state 2.

To make the walk observable, I'll track the largest body x seen inside Eat's Until loop and keep it on the test class. I'm using a field because Eat already returns the move set, and adding another out parameter to every caller seems clumsier. xUnit builds a fresh instance for each test, so the field starts at 0 each time. That start value is fine, because a body resting at -1.35 stays below it, and the check I want is only that it stays under 1.

The near-row test should then assert three things: the reach stays under 1, state 1 appears, and state 2 never does. The existing checks on the final head angle stay as they are. The reset test keeps its two launches on lane 3. It still checks that the body returns exactly to restpos and that queueB clears and comes back. The scene, stone, cuckoo and menu tests need the same recalibration to the new pad z and power formula.